When a customer's state or city can't be resolved while loading the customer record, the form falls back to the first state. Clearing the matching city combo box at that point fails, so the main, delivery and billing addresses all hit this. The city lists should simply end up empty and loading should go on normally.

In each of the three catch blocks, the code resets the state combo to index 0 and then calls Items.Clear() on cboCidade, cboCidadeEntr and cboCidadeFatr. These city combos are probably bound through DataSource elsewhere. WinForms throws when you modify the Items collection of a bound ComboBox. So the fallback meant to recover from a bad lookup throws again, this time outside any try. That probably breaks the rest of the customer load, for example filling txtEmail.

The fix is to keep the binding and hand each combo an empty List<Cidade> as its DataSource. That empties the list through the same path that normally fills it. I could set DataSource to null first and then clear Items, but that drops the binding's DisplayMember/ValueMember context and is noisier. I should check that Cidade is the type used for the normal binding and that System.Collections.Generic is imported. A test should load a customer with an invalid UF/city and confirm that no exception occurs and all three city combos are empty.